Turning music off in the settings does not survive a quit and restart: on the next launch the game starts with music playing again. The saved music preference should always match what the player last chose. Also, on a fresh save with no stored value, a plane's pre-fire purchase should not load as 0.

The save routine writes PlayMusicSave under "playMusicSave". The flag the settings screen toggles is the static playMusic. Nothing in the save path copies playMusic into PlayMusicSave first, so whatever stale value PlayMusicSave holds gets persisted. I could track down every toggle site and keep both fields in sync there. It is simpler and less fragile to derive PlayMusicSave from playMusic (1 or 0) right before the SetInt. Then any save reflects the live setting. I still need to check that the settings Switch and Music buttons actually trigger a save, because a test expects "playMusicSave" to read 0 immediately after switching.

In the load loop, buyPreFire currently falls back to 0 when "buyPreFire"+i is missing. That probably reads as a real choice rather than "nothing bought yet". I'll change the fallback to -1, and I need to check that code reading buyPreFire treats -1 as none. Tests should cover music off, quit, relaunch with playMusic false and no audio playing, and the saved value flipping at once when the switch is toggled.